The event-args classes for the connection-start and baud-rate commands expose their payload only as an opaque property named S1. Handlers have to read e.S1 without knowing whether it holds a port name or a baud rate. The payloads should be named for what they carry, so handler code reads clearly and the two commands are harder to mix up.

CommandConnectionStartArgs and CommandChangeBaudrateArgs each have a single string property, S1, set through a constructor parameter s1. The summary comments explain what S1 holds: a port name for connection start, a baud rate for the baud-rate change, with null arriving as an empty string. So the meaning lives only in the comments and not in the type. I'll rename the properties to Provider and Baudrate, with matching constructor parameter names, and update the summaries to match. I'm keeping the type as string and leaving the null-to-empty behaviour alone, since that is handled elsewhere in each command class.

Since this breaks the compile for every reader of S1, the handlers FCommand_ConnectionStart and FCommand_ChangeBaudrate need to switch to e.Provider and e.Baudrate. Any other subscriber or creator of these args probably needs a search too, though constructor calls are positional and should keep compiling. While I'm touching related code, I'll also drop the unused sTf and dtTf locals in the project import and export routines. There is no behaviour change, so a build plus a quick check that the port name and baud rate still reach ConnectionStart and ConnectionChangeBaudrate is enough.